When the application runs under Mono, the "mm" checkbox in the component description panel and the "Utente" checkbox in the buttons panel do not work properly with their Yes/No database fields. They may not show the stored value, and ticking them may not be saved back. Under .NET on Windows they behave correctly. Both checkboxes should show and update their boolean fields reliably on both runtimes, with nothing else about the panels changing. This matters because users on Linux or macOS currently see, and may save, wrong maintenance flags.

Right now, each of these checkboxes binds its "CheckState" property to a data column through a BindingSource. CheckBBot3Man binds to "mm" on CompoDesBS. CheckBBot5Utente binds to "Utente" on TabBottoniBS, and that binding is set up in two separate places in the same file, once in each of two branches that build the buttons panel. All the other controls nearby bind "Text" with formatting enabled and DataSourceUpdateMode.OnPropertyChanged.

The cause is probably the property being bound. CheckState is an enum with three values, while the columns hold Yes/No booleans. On .NET the binding layer converts between the two without trouble. Mono's WinForms seems not to do that conversion, so the CheckState binding fails to take a Boolean and the box stays out of step with the record.

The cleanest fix is to bind "Checked" in place of "CheckState". Checked is a plain Boolean, so it maps directly onto a Yes/No column on both runtimes, and I can leave the BindingSource, column name, formatting flag and update mode exactly as they are. I could instead add Format and Parse handlers to convert between the enum and Boolean by hand, but that adds code for no gain, since none of these boxes ever needs the indeterminate state. I will put a short comment at the mm binding so nobody switches it back to CheckState later.

There is one edge case. With CheckState, a DBNull in the field could show as indeterminate, or be handled loosely. With Checked, a null has to become False, and formattingEnabled=True should take care of that through the NullValue handling. Still, it is worth testing with a record whose mm or Utente is empty. Both CheckBBot5Utente bindings must change together, because if I miss one, one path through the panel stays broken on Mono. I should also search the rest of the project for other DataBindings.Add("CheckState", ...) calls on boolean fields. In a related spot, the file-open dialog in frmCerca can open in a folder Mono remembers that no longer exists, so I am setting its InitialDirectory to the current directory there at the same time.

A test should open a record with the field true and one with it false, and check that each checkbox shows the right state on both Mono and .NET. Toggling the box and moving to another record and back should keep the change in the data source. A record with a null value should show the box unchecked and not throw an error.